In the data-access classes for workflows, workflow hand-offs and hand-off e-mails, every method stores the object returned by CanvasDCDatabase.GetConnection() in a local named connectionString. The name is misleading: the value is a live SQLiteConnection, not a string. Anyone reading or changing these methods has to check the declared type to know what they are handling, and the name invites mistakes. The local should be named for what it is, using the same name across all three classes. Behaviour, queries and method signatures must not change.

Each method here follows the same pattern. It asks CanvasDCDatabase.GetConnection() for a SQLiteConnection, puts it in a local called connectionString, and passes that to a SQLiteCommand constructor, either alone or together with the SQL text. I see this in the e-mail fetch, UpdateWorkFlowHandOffEmail, DeleteWorkFlowHandOffEmail and FetchWorkFlowHandoffEmailsByHandoffID. The same pattern appears in the hand-off and workflow classes, including DeleteAll and FetchWorkFlowByFormID. The problem is only the name. A reader would expect a string to feed into a new SQLiteConnection, but the value already is one.

I'm renaming it to conn. It is short, it is the usual name for a connection object, and it fits the neighbouring locals such as cmd and table. I could use a longer name like connection, but conn reads cleanly inside the constructor calls and adds no noise. I'm not going to restructure anything else, such as wrapping the connection in a using block or changing who owns its lifetime. That would change behaviour, and whether GetConnection hands back a shared connection still needs a look before anyone touches disposal. This stays a pure rename.

The local appears in exactly two places in each method: its declaration and the command constructor. Every use must change together, or the build will fail. To avoid drift, I'll apply the same rename in the workflow and hand-off classes in the same pass. The comments about the parameter always being added, about null versus range tests, and about FlowID 0 do not mention the variable and can stay as they are. All SQL text and parameter names stay exactly the same.

No new test is needed beyond showing that nothing moved. The project should compile, and the existing fetch, update and delete tests for the three tables should pass unchanged. For example, fetching with a null ID should still return every row, and updating or deleting by ID should still return the same row counts.